The launcher's licence check always fails today, so no user can get past it, even with a valid key. Users who have already registered should go straight in. Everyone else should see the registration form over the bar, and the check should pass only if registration completes.

Right now CheckLicense in the Utils class simply returns false, and its comment says it waits for the licence work. The registration form is being filled in alongside this. It shows the installation id, sends the entered key to FeatureService, stores the key only when the service accepts it, and closes with OK only then. So CheckLicense first looks at any key already kept in the registry setting and asks the service about it. If there is no kept key, or the service says no, it opens the form modally over the owner bar. The check then passes exactly when the form returns OK.

I am not adding a second saving path here. The form owns storing the key. Disposing the form with using is enough cleanup.

A test should cover two cases, no stored key and a stored key that is not confirmed. In both, the form has to appear, Cancel has to fail the check, and the stored value has to be left as it was. The bar's constructor names its thread, so each bar needs its own STA thread.